When a machine reports 100 ports, the Socket Manager layout picker defaults to "5x5 3 Pages". That is one page short, so some sockets have no page. The same happens for 101 to 125 ports. The default should be the page count that actually fits the reported ports, so every socket is visible without the user having to pick a layout by hand.

In the layout setup, the 76–100 and 101–125 port branches both fill toolStripComboBox2 with the 5x5 page options, up to "5x5 4 Pages" and "5x5 5 Pages" respectively. Both then set SelectedIndex to 2, which with m_Version 1 is "5x5 3 Pages". A 5x5 page holds 25 sockets, so 100 ports need four pages and up to 125 need five. The fix is to select index 3 for the first range and index 4 for the second, which is the last item each branch adds. I keep the existing item lists and index-based selection rather than reworking it to compute pages from uiTotalPorts, and I rewrite the comments that described the old shared index.

In the integration test, I open the Socket Manager and send a BOOTSTART frame announcing 100 ports. I wait until the combo holds four items, then assert that the selection is "  5x5 4 Pages". Next I switch to "  5x5 1 Page" and drain the resulting @@SDT@@ traffic, so the later disk-copy assertion still matches only its own command.